When a scatter is the first thing run after the plug-in starts, and no panel has yet read the document's unit, scattering onto plain meshes places no blocks. Scatter should work the same whether or not a panel has run first.

The scatter commands depend on Runtime.DocumentUnit.Unit being set. Today it seems to be filled in only as a side effect of a panel opening. At plug-in start it is global::UI.Unit.None, and while it stays that way the scatter probably computes sizes or distances against no unit and produces nothing. So I will have both scatter entry points, the sculpt scatter command and Welrolor_ScatterFromLibrary, call RhinoCommonHelpers.CheckUnit() as the session starts, right after the keyboard hook is attached. Doing it inside the commands is better than relying on plug-in load order or on the panels. The unit can be unset or stale at any time, and each command can ensure it for itself cheaply.

The test runs the real command through StairHost on a flat.obj import with blocks. It forces the unit to None and checks that Scattered() is not empty. If the host isn't available it returns early, as the other tests do.